Three match-level problems need regression coverage. When the mouse pitches the camera down, running forward is slower than strafing sideways for the same hold time. When the player stands within reach of two fallen teammates and holds interact, the revive should settle on one of them and take the normal full duration, with only that one revived and counted once. A kill that lands after the match has ended, for example after a game over, should no longer raise the player's enemy-kill stat. Each of these visibly skews either movement or profile statistics.

Movement is the first case. Forward input is probably built from the camera's forward vector, and if that vector's downward component is not removed and the rest rescaled, pitching down shortens the horizontal part and slows the run. Sideways input uses the camera's right vector, which stays level, so strafing keeps full speed. The test I want pitches the camera by feeding -1 on the "Mouse Y" axis for ten frames and asserts that Camera.main's forward has a y below -0.2, so the setup is known to have taken effect. It then holds W for a second, measures the distance, does the same with D, and compares the two to two decimal places. The 0.3 s wait after each release lets any deceleration finish before measuring.

Revives come next. With two downed teammates in reach, the interact target probably gets re-picked each frame, so progress may swap between them or reset, and the revive never finishes cleanly. I spawn Weiss and Yang as teammates, down both, and put the local player at the midpoint between them. After 2 s of holding E both must still be dead, since a revive takes 3 s. After another 1.5 s exactly one of the two is alive and Stat_Revives_Total is 1. That checks that the full time is respected and that only one revive is counted. I assert "a single one alive" and not which one, because the choice rule should stay free.

The third case is stats after the match. A Die RPC that arrives after the playing state has ended still seems to go through kill accounting. I use PlayRubyBesideABeowolf, press Comma, the debug game-over key, and assert that the state is GameState_GameOver. Then I send Die over photonView with the local player's view id and "Melee". The beowolf must be dead, so the RPC still reaches it, while Stat_Enemy_Kills_Total stays at 0. I call the RPC directly instead of attacking because input during game over may be blocked, and that would make the test pass for the wrong reason.

The fixes themselves live elsewhere: the movement input, interact target selection, and the kill-stat path, which should probably check whether the match is still in its playing state. These tests only need the existing Run script verbs, EngineHost helpers and PlayRubyBesideABeowolf. Whether SetAxis holds its value across Step calls still needs a look, so I set it every frame.